When the frame application opens the DTM for the commissioning assistant or the hardware-exchange function, the view comes up as an ordinary parameter view. It should show only the matching assistant, without the navigation area. When that assistant finishes, the view should close.

Right now initialize() branches on fdtAppId for cases such as change address and fdtCalibration. It has no branch for zalvarenCommissioningAssistant or zalvarenHwExchange, so those ids fall through to the normal parameter layout. I am adding a branch next to the calibration one. It hides panelLeft, sets showNavigationArea false, puts the state to GuiStates.running and calls startAssistent. For the hardware exchange it passes "StartHwExchangeAssistent", and for commissioning "StartSetupAssistent". Reusing the existing setup assistant start keeps the FMCW and Bar80 navigator choice in one place in the navigator factory.

Other places have to change with this. The assistant dispatcher must accept the new start string, and the factory must build the hardware-exchange navigator. The comm-action handler needs a "HwExchange" job that picks the P2 or P3 job type. Teardown must call prepareReadyToClose for both ids. A test should open each id and check three things: the left panel is hidden, the right assistant starts, and the view closes afterwards.